Rack code that scrolls a rack, ejects or loads it, or reads its type still expects those codes on PrintMate, and now has nowhere to get them. The codes need to come from the shared Common.Command definitions so they always match what the firmware expects.

PrintMate exposes PM_OK and PM_OFFLINE. Callers such as the object editors now send Common.Command values like CMD_MOVE_TO_TRANSIT directly, but the rack code still wants rack command and property codes grouped on PrintMate and casts them to byte. I'll add two byte-based enums whose members take their values from Common.Command: CMD_INDEX_COLLECTION, CMD_EJECT_COLLECTION and PROP_COLLECTION_PRESENT. Writing the numbers in again would let the two sources drift apart. The compiler already checks that those constants are compile-time constants that fit in a byte. A test should show that each enum value equals its Common.Command constant.

While here, I'll declare foundPortLock and searchingLock as object rather than Object. This class sits in ObjectCollections, which has its own Object class (it has imageList). So Object here probably binds to that class and not to System.Object. The lowercase keyword removes that doubt. ControlInstall locks on both fields, so they stay public, static and non-null from the start.